The mothership-and-drone linking code is hard to read and review. Locals in the duplicate-port handling, the nearest-port search, the re-latch loop, the removal of unlinked ports, and the two position-update loops have names like num, num2, num3, dronePositioning2 and quaternion that say nothing about what they hold. Anyone tracing why a drone latched to a given port, or why ports were dropped, has to decode each variable first. I want these names to describe their roles, with no change at all to how drones are matched, latched, positioned or logged.

Right now the class does several related jobs with opaque locals. When a duplicate port turns up, it saves the old port's drone force id in num, swaps the duplicate for the new port, and either latches the new port to that force's MothershipAndDrone or, if ForceManager cannot find the force, stores num back into port.ForceId.Us. The drone loop keeps num as the best distance so far (starting at 1E+18f), num2 as the current distance and dronePositioning as the winning port. It scans dronePositioning2 over DronePorts, skipping ports whose force is in the mothership's fleet. Later, dronePositioning3 re-latches each port that has an id, num3 counts ports removed for having no LinkedCorrectly, and two loops place drone forces using a Quaternion called quaternion.

Nothing here is broken. The trouble is only that the names hide the logic. In the search loop it is easy to mix up num and num2 and misread which one the "Linked {0} to {1} with distance {2}m" message prints. In fact it prints the best distance, because num was updated to num2 whenever a closer port was found. I'll use droneForceId, nearestDistance, distance, nearestPort, candidatePort, port, removedCount and rotation. With those names the comparison reads as "distance < nearestDistance" and the log argument clearly carries the nearest distance. That keeps the logged value exactly what it was.

The other option the code suggests is to go further: pull the nearest-port search into its own helper, or merge the two nearly identical position loops. I'm not doing that here. A pure rename can be checked line by line for equal behaviour, while restructuring would mix a readability change with a logic change in code that decides which drone goes to which port. In the second position loop I'll keep the loop variable dronePositioning and change only quaternion to rotation, so that the rotation name matches the first loop.

The main risk is name clashes, since C# rejects a local that shadows a parameter or another local in an enclosing scope. The duplicate handling already uses a port identifier, probably a parameter, so I need to check that the method holding the re-latch loop has no parameter or local called port. The first position loop needs the same check. The compiler will flag any clash. The lambda parameter t in RemoveAll stays as it is. Renaming quaternion to rotation could only clash with another local of that name, and again the compiler would catch it; a field named rotation would just be hidden inside the loop, which is harmless here.

The comments, the 1E+18f starting value, the fleet comparison, the IsMinusOne check and the log strings in LogInfo and LogWarning all stay exactly as they are. No other code reads these locals, so nothing outside these methods needs to change.

The existing behaviour should stay the same, and tests should pin it down. With several free ports, a drone should latch to the port nearest in mothership-local space, and the logged distance should be that nearest distance, not the last one checked. A port whose drone is in a different fleet should still count as free. A duplicate port whose force cannot be resolved should keep the old force id on the new port. The warning should report the exact number of ports removed for having no LinkedCorrectly.